The beams and the second element type that this IFC export creates get a material layer set usage, but the layer inside it has no material. Viewers and downstream tools then see an empty layer. Each layer should carry the intended material, so that the exported model is complete and meaningful.

In both element-building blocks, one attaching to `beam` and one to `pol`, the code creates an `IfcRelAssociatesMaterial`. It first sets `RelatingMaterial` to `theMaterial` and then overwrites it with `layerUsage`. So in the end the relationship points only at the layer set usage. `layer1`, which probably sits in the layer set behind `layerUsage`, never gets its `Material` set. `theMaterial` is therefore only referenced by that overwritten assignment and ends up attached to nothing. The result is a layer with thickness but no material.

The smallest fix is to assign `layer1.Material = theMaterial` in both places, right beside the existing association code. That keeps `layerUsage` as the relating material, which is the proper target for layered elements. I'll leave the redundant first `RelatingMaterial` assignment alone to keep the change narrow. A test should export a model and check that every `IfcMaterialLayer` reachable from the beam and `pol` associations has a non-null `Material` equal to the created material.